Several value converters in the BelroVik namespace use the vague local name `temp` for the value they cast from the binding input. The abbreviated `stag` and `atype` do the same in the sensor icon converter. Anyone reading these converters has to work out from context what each variable holds: a sensor model, sensor information, or an activity type id. I want these locals to say what they are, so the converters read clearly and are easier to maintain. Converter behaviour must stay exactly the same.

Each converter casts the incoming binding value with `as` into a local called `temp`, checks it for null, and returns something derived from it. The sensor icon converter casts to `SensorKitSDK.SensorModel`, then parses `Tag` into both `SensorKitSDK.SensorTagsEnum` and `ActivityTypesEnum`, naming the results `stag` and `atype`. If the two parsed names match, it returns the activity font icon. The tag converter returns `Tag` or falls back to `ElbeRio.Properties.Resources.Tag`. The activity icon converter casts to `int?` and looks up the font icon, with 0 as the fallback. The image converter casts to `SensorKitSDK.SensorInformation` and builds a `sensor_<model>.png` name, falling back to `sensor_default.png`. The only problem is readability. `temp` says nothing about what the value is, and `stag`/`atype` are cryptic.

I'll rename by meaning. Where the cast target is a `SensorModel` or `SensorInformation`, the local becomes `sensor`. The `int?` becomes `activityTypeId`, because it is passed to `GetActivityFontIconById`. The two parse outputs become `sensorTag` and `activityType`. I could name locals after their exact types, such as `sensorModel` and `sensorInformation`, but within each small converter `sensor` is unambiguous and shorter. These are method-local names, so nothing outside each `Convert` method depends on them.

I need to keep the code identical apart from the names. The null-conditional `sensor?.Tag` check, the case-insensitive `Enum.TryParse` calls, the `ToString()` comparison, the `(int)` casts, `ToLower()` and every fallback return stay as they are. Every use of each local must be renamed so nothing still refers to `temp`. No separate test is needed. Existing converter tests, if there are any, should still pass, and a build confirms the rename is complete.